On the CDI export form, the "Select all" and "Select none" links under the surveillance-period grids on both the Access and Tessy tabs misbehave. Clicking one is meant only to tick or untick every period in the grid above it. Instead, the click also seems to be treated as something to open outside the program, and a "Launch failed" error goes to the error log. This floods the log with false failures and makes real launch problems harder to spot. These four links should act purely as in-form commands and leave no launch error behind.

The export form builds four link labels as CustomLinkLabel instances: lnkAccessHospitalSurveillancePeriodsSelectAll, lnkAccessHospitalSurveillancePeriodsSelectNone, and their Tessy counterparts. Each one gets only a Name, a Text, a Location and AutoSize. Nothing tells the control that these are commands and not real links. The grids beside them come from NewPeriodsGrid. The form wires the links to handlers that select or clear every period.

The "Launch failed" entries probably come from CustomLinkLabel itself. My guess is that it has an IsLink setting that defaults to treating the label as a launchable target. In that mode, on LinkClicked, it tries to start whatever the label points to, which here is effectively the text "Select all". That fails and gets logged, while the form's own handler still runs. I need to confirm in CustomLinkLabel that IsLink is the switch that controls this. I also need to confirm that with IsLink off the control still raises LinkClicked to subscribers. Otherwise turning it off would silence the error and break selection along with it.

I'd rather set IsLink = false on these four instances than flip the default in CustomLinkLabel. Other labels in the project probably open real documents or addresses and depend on the current default. A global change would break them quietly, and those places still need a look before anyone considers it. Unhooking the form's handlers is not an option either, because they are the whole point of the links. Setting the property where each label is constructed is local and readable, and it matches how the other properties are already set on these labels.

Edge cases I want to watch:
- The test needs a Links[0] entry to raise the click event, so the labels must still carry at least one link area with IsLink off.
- The selection behaviour itself has to survive. A test that only checks the log could pass even if the handlers stopped firing, so I should make sure selection still works.
- Other forms with similar "Select all"/"Select none" links probably have the same fault. Searching for other CustomLinkLabel uses that are really commands is worth doing, but I'll keep this change to the export form.

The test should pin down the symptom directly. It will:
- initialise logging with only file errors enabled, into a fresh temporary folder;
- create CDI_Form_export and call CreateControl so the handlers are attached;
- fetch each of the four private fields by name;
- invoke LinkLabel's non-public OnLinkClicked through reflection with LinkLabelLinkClickedEventArgs built from Links[0], which mimics a real click without a message loop;
- dispose the form, then assert that no log file contains "Launch failed".

Under Mono with separator mapping, the log may land as a file whose name starts with the folder name rather than inside the folder. So the test has to fall back to searching the temporary directory by that prefix when the folder does not exist. If no log was written at all, that also counts as a pass.

The test needs the Helpers namespace for Log, and it belongs with the existing CDI export tests, which already have a Field helper for reading private fields. I won't touch the link handlers or the grid construction. They are not the cause, and keeping them as they are makes it clear that the only behavioural change is that these labels stop acting as launchable links.